The on-screen FPS counter is unreliable. The label only shows on the calls where an update interval has just run out, and when the rate is below 30 FPS the average keeps mixing in older frames. It should stay visible and show a fresh average for each interval.

Right now the FPS text is built into a local string inside the `timeleft <= 0.0` branch, and `GUI.Label` is called only there. The label therefore appears only on calls that reach that branch. That branch never sets `timeleft` back to `updateInterval`, so it is not clear how often it runs. I should check how `timeleft` is counted down elsewhere. The branch also clears `accum` and `frames` only when `fps >= 30.0f`. Below that rate the sums keep growing across intervals, so a slow patch shows up late and is smoothed away. That is the case where the counter matters most.

My plan is to keep the formatted text in a field, `format`. When an interval ends, I reset `timeleft`, `accum` and `frames` every time, whatever the rate. Then I draw the label on every call, outside the branch, so it stays on screen between updates. I prefer this to redrawing inside the branch or checking whether text exists, because a field set once per interval and drawn every call is simpler. Before the first interval ends, `format` is empty, so the label is blank. That seems fine to me.

A test should check three things. The label is drawn on calls between updates. A reading below 30 reflects only the interval just ended. The counters are cleared every interval.